The Initialize-* model-builder cmdlets, such as Initialize-EsxSettingsDepotsUmdsDeleteResult, reference the Initialize verb through the wrong standard verb class. They should use the class that actually defines Initialize, so the module builds and every cmdlet keeps its current Initialize-* name.

Each of these builder cmdlets declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this reference probably does not compile. This is not one file's mistake: the same pattern appears across the EsxHosts, ContentTypeOvf, Vcenter and StdDynamicID builders, and probably in further files. The fix is to point the attribute at VerbsData.Initialize. Hard-coding the literal "Initialize" would also work, but using the framework's verb class keeps the declaration tied to an approved verb.

The verb's string value stays "Initialize". Cmdlet names such as Initialize-EsxSettingsDepotsUmdsDeleteResult therefore keep their names. The existing aliases, like Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, are untouched, and ConfirmImpact.None and the OutputType attributes stay as they are. Before finishing, I'll search the project for any remaining VerbsCommon.Initialize. A test should load the module, confirm each Initialize-* cmdlet resolves under its expected name and aliases, and check that the module imports without unapproved-verb warnings.